The scene dump from the test Player lists each object's state, but it never shows a Text's colour or an object's scale. So tests and readers cannot tell a highlighted label from a plain one, or see when something has been zoomed. The dump should report both whenever they differ from the default.

Right now the Player dump walks the components of each transform and collects short state strings. For a Text it writes only the quoted text. It records nothing about the transform itself. The e-book reader changes things visually, such as text highlighting and page zoom through the size button on the new right bar. Those changes are invisible in the dump, so a test can only reach them by digging into components by hand.

For Text I'll append " color #RRGGBB" with each channel rounded to a 0–255 hex byte. I skip it when r+g+b equals 3, which means pure white, so the usual labels stay quiet and existing expectations don't churn. Alpha is left out. After the component loop I add "scale" whenever localScale isn't Vector3.one. I print only x with "0.##", which assumes uniform scaling. A non-uniform scale would be reported incompletely, and that is acceptable for this zoom case. A test should pin down that white text shows no colour, that coloured text shows the right hex, and that a scaled page shows its factor.